Clicking the scale, grid or info areas of the wave view clears the current pointer selection, even though the click landed on something. Only a press that hits nothing at all should clear the selection. Presses on other areas should leave it intact.

Right now OnMouseDown tries each area in turn with a short-circuiting or: topPointerArea, then leftPointerArea, then the scale, grid and info areas. The pointer area's MouseDown calls vm.Deselect() whenever none of its pointers is hit. Because it runs second, it clears the selection before leftScaleArea, rightScaleArea, gridArea, topInfoArea or bottomInfoArea get a chance to claim the press. A hit on the top pointer area short-circuits before that call, so only those later areas are affected.

The decision "nothing was hit" belongs in the control, which is the only place that sees every area's result. So I make the pointer area's MouseDown a pure hit test and give it a separate Deselect that forwards to vm. The control then calls Deselect only when every area returns false. A test should pin down three cases: a click on the grid or a scale keeps the selection, a click on empty space clears it, and a click on a pointer still selects.